This page's code is hard to read and inconsistent with the other pages. Helpers that append articles and headlines to the bound lists have cryptic underscore-wrapped names. Navigation targets are held in throwaway variables called temp or tmp, and the delayed extra page of news sits in a vaguely named local. The small credit label under the page also hard-codes a font name instead of following the app-wide font setting, so it can drift from the rest of the UI. Please tidy the names so intent is obvious, without changing what the page does.

Today the page fills its ObservableCollections through two helpers, _Update_Atomic_ for ModelArticle lists and _UpdateHeadLine_Atomic_ for ModelHeadLine lists. Both loop from Start to End, set IsFavorite from IsInFavorites, and add each item to the target collection. Neither name says that. "Atomic" is misleading anyway: the summary comment says End is not clamped, so a bad End throws partway through after earlier items are already added. The callers are the refresh routines that clamp End against Datas.Count before calling in, and the background loader. That loader sleeps 10000 ms on a worker thread, fetches another batch with GetArticlesLastMinute(20,60), and marshals the append onto the main thread.

The need is readability and consistency. Sibling pages have the same kind of helper, and I am renaming theirs in step: PageNews and PageNewsAll each get an AddItems. Using the same verb here means anyone reading one page knows what the call does on the others. So _Update_Atomic_ becomes AddItems and _UpdateHeadLine_Atomic_ becomes AddHeadLines. The headline helper keeps its own name because it takes a different element type. A C# overload would also work, but a distinct name reads better at the call sites in the two refresh paths. AnotherList becomes olderNews, because that batch is what arrives after the first page is shown.

The navigation helpers repeat one pattern: construct a detail page into a local called temp or tmp, then PushAsync it. That covers PageArticleDetails, PageNewsDetails, PageGalleryDetails, PageCopyright and PageTag. I'll call each of these locals page. In the news-detail branches the local also carries the OnClose handler that syncs the favourite state back into readarticles, so the new name has to be applied to the subscription too, not only to the push. The switch cases each open their own braces, so reusing page in several cases causes no scope clash. I still need to confirm that no case falls outside those braces.

The one non-naming edit is the Coder label's FontFamily, which is set to the literal "Roboto". I'll point it at Engines.Utils.ProgramFontName so the label follows the same font setting as the rest of the program. PageMyWorld is getting the same kind of fix for its hard-coded background colour. I still need to check what ProgramFontName currently resolves to. If it is not the same family, this label's look will change, and that should be intended, not accidental.

Everything else should be untouched. The loop bodies, the no-clamp behaviour described in the summaries, the head-Id comparison in the refresh routines, and the thread handling all stay as they are. I need to update the XML doc comment that calls the headline helper the counterpart of the article helper so it names the new method, and search the project for any leftover references to the old names. Since these are private instance methods, references outside this class are unlikely. The compiler will catch any I miss.

For tests, the useful thing to pin down is that behaviour stays the same. AddItems appends exactly the items from Start up to End, in order, and sets IsFavorite on each before adding it. AddHeadLines does the same for headlines. A refresh into an empty collection still goes through these helpers and fills it. On the UI side, a check that the credit label's FontFamily equals the configured program font would guard the one visible change.